In the hangar menu, each character slot shows the wrong character. Slot player_3, for example, wears character 2, while button_unlock3 next to it unlocks and buys character 3. Each slot should show the character its neighbouring button refers to, so players buy what they see.

Right now the loop over slots player_1 through player_7 calls setVisual with i-1. The comment there says this is on purpose: the slots show characters 0 through 6. player_0 is handled separately and mirrors PlayerPrefs "SelectedPlayer". The unlock buttons, though, are numbered so that button_unlock i stands beside slot player_i. The off-by-one means every slot displays the character one below the one its button deals with. Passing i instead lines the visual up with the button. The character-0 face still appears, through player_0 when character 0 is selected. I should probably check that PlayerLinks can dress index 7, since that index was never requested before.

The old comment has to be rewritten, because it states the wrong mapping. A test should check that player_3 wears character(3) and that player_7 wears character(7). It should also check that with unlocked_player_3 set, button_unlock3 reports unlocked and no longer offers a buy. The button_puppet object should still exist.